The utility test class holds one test that has nothing to do with the utilities. It drives the bus clients against a loopback port that nobody listens on and checks for the 0888 failure code. That makes the suite depend on sockets and client behaviour in a place meant for small helper checks. The utility tests should cover only the utility helpers, with no network.

Today the class mixes two kinds of test. The file-reading checks use DRANEBEX.Util and the file system only. Alongside them, AReplyThatNeverComesGivesTheFailureCode0888 opens a TcpListener on port 0, reads the port, stops the listener and points a ConnectSetting at it. It then posts a signed cancel document through both WSBusIncoming and WSBusUpdate. It expects ResultCode "0888", an Estado of 888 and a non-empty reason. Reusing a freed port is probably racy, since something else could bind it between Stop and the post. The test also pulls in client, entity, certificate and signing code that this class otherwise never touches.

I want to drop that test outright rather than harden it here, because the class is the wrong home for it. Once it is gone, the System.Net, System.Net.Sockets, DRANEBEX.Client and DRANEBEX.Entities usings have no users, so they go too. System, System.IO, System.Text, DRANEBEX.Util and Xunit are still used by the file tests and stay. I still need to check whether the 0888 path for both clients is pinned by a test elsewhere. If it is not, that coverage belongs with the client tests, not among the utility checks.